When I measure on the spectrum view, the speed label always ends in "cm/s", even after I pick another unit in the settings. It should use the chosen unit. The app also slowly leaks drawing resources: pens, fonts, graphics objects, and the spectrum image copy that is replaced on every refresh. It should release them, so long sessions stay stable. Finally, stopping a recording can close the WAV file while the capture thread is still writing to it. Stopping should always close the file cleanly so it can be saved.

The measurement label is built with `velocity.ToString("#0.0cm/s")`, so the unit is part of the format string and ignores `Properties.Settings.Default.Unit`. I'll format only the number with "#0.0" and append the setting's value. The text collected in `stMeasures` keeps its current unitless number. The new test splits that string to get the speed, so I leave it alone.

The recording problem is a check-then-act race. The capture callback runs on the audio thread. It loops over `_waveSource.Read` and writes to `_writer` whenever `_bRecord && _writer != null`. `Record` clears `_bRecord` and then disposes the writer on the UI thread. The callback can pass the check just before the flag clears and then call `Write` on a writer that has just been disposed. Marking the flag volatile would not close that window. So I'll add one private lock object and hold it around the check-and-write in the callback and around the dispose in `Record`. Once `Record` takes the lock, any write already in progress finishes first. Any later write then sees `_bRecord` false. The lock covers one write call per buffer, so contention should be negligible. `_writer` is not nulled after disposing, so the cleared flag is what keeps later buffers from touching it.

For leaks, the clearing helper creates a `Graphics` from the picture's image and never disposes it, so I'll wrap it in `using`. In `Measure`, the line pen is created inside the branch for non-first points. I'll dispose it right after the two lines are drawn. The three fonts are disposed once drawing is finished, just before the refresh. In the mouse-drawing path, a new magenta `Pen` is allocated per move and never released. I'll scope it with `using`. I'll also set `SmoothingMode` before drawing, because today it is set after the line it was meant to affect.

The trickier leak is in the method that copies `_bitmap3D` into a new bitmap and assigns it to `picViewFFT.Image`. Each call orphans the previous image. I can't dispose the old image unconditionally. `picViewFFT.Image` may be `_bitmap3D` itself, or the sweep bitmap that `picFFT3D` is still showing. Disposing either would break a control that is still painting it. So I'll capture the old image, assign the new one, and dispose the old one only if it is non-null and is neither `_bitmap3D` nor `picFFT3D.Image`. Swapping first means the picture box never holds a disposed image. Other places probably assign `picViewFFT.Image` too, and they still need a look.

Related cleanups belong in other files: the print header font and the frame pen, the waveform pens, and, in the theme loader, tolerating a null section and repeated keys. None of these needs anything from this file.

A test should pin the unit behaviour down from the rendered pixels. It sets the unit to "m/s", measures at a known point, and restores "cm/s" in a finally block. It then finds the cyan label row in `picViewFFT.Image`. That row sits 8 pixels below the click height, because the label is drawn at `LastPosition.Y + 8`. Its width is compared to the speed plus "m/s" rendered in the same small font, allowing a pixel of slack. The race and the disposals are hard to assert directly, so the existing recording and measuring tests should simply keep passing.